The room-to-floor command does all of its work inside the dialog loop, so none of it can be exercised without a live Revit session. Closing the dialog from its title bar also runs the floor processing instead of cancelling. I want the floor-laying behaviour covered by automated tests against the fake Revit model. Each checked room should get a floor of its chosen type just above its level. A room that is not closed should be marked "CHYBA_P", reported, and not change the type of later rooms. A floor lying outside its room should be deleted.

Right now RoomToFloorCommand does everything inline in Execute. It collects the checked rows of the dialog and drops duplicate rooms by UniqueId, keeping the first row's type and offset, with selectedRoomsPr and selectedRoomsPr1 kept index-aligned. It then goes on to lay floors, and for its helpers it leans on the WallToBeam panel's Func. The dialog's code is seeded with "~3" only once, before the loop. The only check is vse == 0, so every other code runs the processing, including 3 from closing the window. None of this is reachable from a test, because it is all tied up with the form and the uiApp.

I'm pulling the processing out into a static CreateFloors(doc, view, rows, rooms, errors). It returns the rows it went through, including those of rooms that failed, and I make M_AndFloorDeleteFor1FubFloor callable on its own. Execute then just passes roomToFloorForm.ListOfAll through. I'd rather not drive the form from tests; the rows are the real input, and the form keeps building them from placed rooms, offering every floor type as "FamilyName\Name". The RoomToFloor namespace gets its own Func with GetRoomBack, GetFloorType, GetFloorRoom1, GetBoundarySegment1 and CreateFloors, so the WallToBeam using can go. GetFloorType accepts either the "FamilyName\Name" form the dialog uses or a type id, because GetFloorRoom1 hands back rows carrying the type id. While I'm in Execute, I reset chyba to "~3" on each pass and treat 3 like 0 as a cancel, leaving only 1 (confirm) and 2 (pick from view) to process.

The tests need the rooms in RoomsModel to carry the KCV_Skladba_Podlahy text parameter, since that is where a failed room is flagged. For an unclosed room, GetFloorRoom1 adds "CHYBA_P " plus the id to errors and returns null. CreateFloors has to survive that null and still handle the next room with its own chosen type, not one left over from the failure. The test clears First's Boundary to force this case. Duplicate rows for the same room should still collapse to the first one, as before. Floors are found again by their mark, which holds the room id, so the cleanup can tell which room a floor belongs to.

The first test checks that two checked rooms, with "Floor\Concrete" and "Floor\Timber", get floors of exactly those types. It also checks that First's floor tops out at 0.01 in the fake model and that errors stays empty. The second test checks the unclosed-room case. The flag lands in KCV_Skladba_Podlahy and there is exactly one error. The returned rows still hold First with "Floor\Timber", Second's floor is Concrete, and only one floor exists in the document. The third test lays a stray floor with Func.CreateFloors on a loop from (20,0) to (21,1), marked with First's id, and checks that M_AndFloorDeleteFor1FubFloor removes it.

Still to do beyond this file: the fake RoomsModel probably needs Loop exposed and Boundary settable, and Model.Change has to wrap a transaction. I also need to check how RoomsModel builds its level and GenLevel so that the 0.01 top elevation holds.